In the send-post page, the code that inserts a new row into SendMail uses variable names that call it a delete: the SQL string is `senddelete` and the command is `delcommand`. Anyone reading or maintaining the send path is told the opposite of what happens, which invites mistakes when the code is changed later. The names should describe an insert of a sent message, and the page's behaviour must stay exactly the same.

After the earlier connection is closed, the handler opens `Sendconn` and builds a parameterized INSERT into SendMail. It binds title, type, content, sender, recipient, the current time as pubdate, and a `yyyyMMddHHmmss` timestamp as appurtenance. Then it executes the command, closes the connection and shows the success alert before redirecting to Bottom.aspx. The SQL is an insert, but the string holding it is named `senddelete` and the command is `delcommand`. The names were probably copied from delete code elsewhere and never fixed.

I will rename them to `sendSql` and `sendCommand` and leave everything else as it is: the SQL text, the parameter names and values, the order of operations and the connection handling. I could also wrap the connection in `using` or stop relying on the implicit column order of `insert into SendMail values(...)`. Both are separate behavioural or schema concerns, so I am keeping this a pure rename. Both names are local to this block, so nothing else in the file should need to change, though a quick search for other uses costs nothing. There is no new logic to test. A send should still add one SendMail row with the same field values, followed by the same alert and redirect.